In the report update flow, the two storage rename results are held in variables called `res0` and `c`. Those names say nothing about which file each one is. The code then checks both results for a 200 status, undoes a rename that succeeded when the other one failed, and reads a "Url" key from each result. With these names it is easy to mix up the PDF and CSV results in that logic. The names should make it plain which result belongs to the PDF and which to the CSV. Behaviour must not change at all.

Right now the update method renames the report's PDF and then its CSV in object storage. Each call passes the old title and the new title with the matching extension. The PDF result goes into `res0` and the CSV result into `c`. If either status is not 200, the method calls `RenameObject` again with the titles swapped for whichever rename did succeed. If both succeed, it casts each result to `IDictionary<string, object>` and pulls out `pdfUrl` and `csvUrl`. Those end up stored as "csvUrl,pdfUrl". Each variable is read in several places: the status check, the rollback branch, and the dictionary cast. Because of that, a reader keeps having to recall which letter means which file. A PDF/CSV swap in the rollback or in the URL order would be easy to miss in review.

I'll rename them to `pdfRename` and `csvRename`, and their casts to `pdfRenameDictionary` and `csvRenameDictionary`. That fits the `pdfUrl`/`csvUrl` names already next to them. I thought about going further, for example giving the two renames and their rollbacks a shared helper. But the goal is readability without a change in behaviour, so restructuring is out of scope. Related services are getting the same kind of pass, such as clearer chart series and CSV header property names. This stays with that: a pure rename.

Every use has to be updated together. That means the combined status check, the two rollback conditions, and both dictionary casts with their `ContainsKey`/indexer reads. The variables are `dynamic`, but the compiler will still catch a stale name inside a dynamic expression. A missed reference to `res0` or `c` would probably fail to compile as an unknown identifier, but I'll search the method to be sure. The null-conditional checks, the rollback argument order, and the "csvUrl,pdfUrl" ordering all stay exactly as they are.

Tests should pin down the existing behaviour:
- When both renames succeed, the stored URL is the CSV URL, then a comma, then the PDF URL.
- When only the PDF rename succeeds, only the PDF is renamed back.
- When only the CSV rename succeeds, only the CSV is renamed back.
- A null result counts as failure, and the record is not updated.